Every configuration property class repeats the same Load preamble (copy the data point's raw bytes when none are given, then set or clear the save flag) and the same encoding of seconds as big-endian tenths. The copies drift and the comments differ. I want one shared behaviour so each property only describes its own layout and a fix lands everywhere at once.

Each Load override casts m_dp.RawValue to an Array and copies it when ba is null; all but the version class then clear m_save, or set m_save when bytes come from an import. The timer, filter and reader classes also decode (ba[i] << 8) | ba[i+1] divided by 10, and in Save multiply by 10, call Convert.ToUInt16, and split the high and low bytes. I'll put the byte-fetching step in the base class as an instance method, because it needs m_dp and m_save. The tenths read and write become protected static helpers taking the array and an offset, because they touch no state and some classes store several times at different offsets. The overflow remark for values outside 0 to 6553.5 moves onto the setter. The timeout in the reader class stays inline, since it isn't tenths. The version class still forces m_save to false afterwards. One difference: RawValue is now read only when ba is null, where before it was read on imports as well.

Every derived Load switches to the helper. Files that no longer use anything from System lose that using. Tests should check that 0x01 0x2C reads as 30.0 and round-trips, that out-of-range values throw OverflowException, that Load(null) clears the save flag and Load with bytes sets it, and that the version class still never saves.